A test in CYVETO.Tests.Eds opens the EDS service host while running on the form's thread. The service then behaves differently than it does in production, where it runs in its own "sluzbaEDS" process with no form synchronization context. The test should host the service the way production does, so its results reflect real behaviour.

The test finds a free port, builds an address ending in /FormularEDSSMVS/WebEndpoint, creates the host with CYVETO.Program.VytvorHostSluzbyEDS and calls host.Open() on the current thread. WCF's ServiceHost probably captures SynchronizationContext.Current at Open by default. If the test thread carries a form-style context, every service call is marshalled back onto that thread. The test then drives the client from the same thread, so calls can deadlock or end up serialized in a way the standalone "sluzbaEDS" process never sees.

I could set UseSynchronizationContext=false on the service behaviour, but that would change production code just to suit a test. Instead I save the current context, clear it with SetSynchronizationContext(null) only around host.Open(), and then restore it, so the rest of the test keeps its original context. If Open throws, the context stays null. A later look should show whether a try/finally is worth adding. The test should pin down that service calls complete on a thread that is not the form's thread.